The level-one serving tutorial test ends with a check that any non-leaving customer is present. That check passes too easily and does not show the shift really carries on after the tutorial's two guided customers. It should confirm the remaining customers arrive by themselves. Its name also claims "Once", which it does not test.

The test walks the first level-one tutorial step by step and checks the earned amount against totalMoneyMade. It then waits for CurrentlyAvailableCustomers to hold at least one customer whose isLeaving is false. That condition is weak. A customer left over from the tutorial, or one still at the counter, could satisfy it, so it does not prove that new customers keep arriving on their own. I want to wait until TopBarController's CountDown drops below 4. The comment I write says the tutorial accounts for two customers and the other four come by themselves. A lower countdown means at least one more customer has been counted past those, which ties the check to the level's progress rather than to whoever happens to be on screen.

The test's name ends in "Once", but the test never replays the level, so I drop that word. The wait keeps its 10-second timeout. Achievement checks that are announced once move to tests of their own, so this test only needs to show the shift continues.